Loading welltops a second time, from a file or from a CSV string, leaves the well/welltop associations and the welltop-well index from the previous load in place. Stale links then mix with the new data. Each load should start from empty association state so that it reflects only the newly loaded welltops.

Both load paths in this manager, the file-based one that picks the IO by extension and the string-based one that always uses WelltopsIoCsv, replace _welltopsIo and then _welltops. They never reset _dictWellWelltops, _dictWelltopWells or _idxWelltopWellKey. Whatever the loop after LoadWelltops builds is probably added on top of the previous load's entries. That leaves links to welltops that no longer exist, and may cause duplicate-key problems if the code adds keys.

The fix is to clear those three collections in both load methods, before the new welltops are read. I could build fresh dictionaries instead, but clearing keeps any outside references to the same instances valid, so I prefer it. A shared helper would also work, but three calls in two places is small enough to leave inline. Other methods that mutate these collections may need a look. A test should load one set, then load a different set, and assert that only the second set's associations and index entries remain, for both the file and the string paths.